The sound tests only see a sound effect being played if that SE already has a clip registered. So every test and fixture keeps its own list of SE ids, and some keep BGM ids too, and registers stub clips for them. Gimmicks2.Listen and Battle.LogSe take the ids as arguments, Gimmicks1 has a fixed list, the two menu screen fixtures have their own lists, and one player test registers SE 78 by hand. If one id is missing, its plays quietly vanish from the log. Tests should just listen and hear any real game sound, with no id lists to maintain.

Today `Gimmicks2.Listen(params int[] seIds)` does two jobs. For each id it builds the name "SE" plus `GameResourcesRoot.GetSeNumberString(id)`, registers a half-second stereo clip (22050 samples at 44100 Hz) at "Audio/Windows/Se/" plus that name, and then points `Debug.Output` at a fresh `StringWriter` and returns it. `Battle.LogSe(params SE_ID[])` does the same with a short mono clip of 4410 samples. `Gimmicks1` keeps a static `SeIds` array that it registers in `Prepare`. `Screens` and `Screens2` register BGM and SE clips through a private `Clip` helper. One `PlayerTests` case registers SE 78 by hand before the stage gate.

The root cause is that a play is only logged when the clip loads. The tests therefore mirror the game's sound usage id by id, and a forgotten id fails quietly. In this file alone, the ids come as bare numbers in some tests (25, 54, 55, 48, 49, 66) and as `GarraLix.Audio.SE_ID` members in others. That is a sign the lists are bookkeeping, not part of what each test checks.

I could keep the id lists and just add a helper that registers every `SE_ID` at once. That would still leave each fixture responsible for clips, and the menu BGM lists would stay separate. Instead I want clip supply handled in one place on the host side, so every real game sound resolves without any test asking for it. The listening helpers then keep only their logging role. `Listen()` takes no arguments and just returns the log from now on, and `LogSe()` does the same. Because this supply lives outside these helpers, I still need to check that it covers every SE and BGM id the tests listen for, including SE 78 and the menu BGMs 1 to 8.

SE 123 in the treasure test is the edge case. It is no `SE_ID` and no clip ships for it, so in the game it is silent. A host that supplies only real game sounds will leave it silent in the test too. I don't want to widen the host to make it audible. So that one test registers its own clip for "Audio/Windows/Se/SE123", with a comment explaining why, and keeps asserting the play. Clip length is another concern. `Playing(id)` asks whether a sound is playing now, so any assertion tied to the old half-second or 4410-sample length could shift if the host's clips differ. I need to look at the `Playing` checks before trusting them.

The other changes follow the same pattern. Every `Gimmicks2.Listen(...)` call in this test class drops its ids, the header comments of `Gimmicks2` and `Battle` describe the log only, and `Gimmicks1.SeIds` goes away along with its registration loop. Both `Screens` fixtures lose their clip lists and `Clip` helpers, and their summaries stop mentioning sounds. The hand-registered SE78 line in `PlayerTests` goes too. Any other callers of `LogSe` with arguments, probably in enemy tests, need updating the same way.

For verification, the existing assertions are the pin. Each gimmick test must still count the same plays through `Plays(log, id)` and see the same `Playing(id)` results, now without registering anything. The treasure test must still hear SE 123 through its own clip. The stage gate test must still hear SE 78, and the menu screens must still play their sounds. Together these show the host supplies every sound the tests listen for.